The flight detail page misbehaves in two ways. Each time it reappears, it adds the take-off and landing markers and the route path to the map again, so duplicates pile up. Also, tapping Share before the flight detail has arrived crashes the page. The map should show a single set of markers and one route every time, and an early Share tap should do nothing.

The comment on LoadFlight already admits the problem: it adds markers and the route path each time it runs, including on every reappearance. Nothing clears the earlier drawing, so the map builds up stacked "T-" and "L-" markers and repeated paths. Before adding anything, I'll remove the two markers by their known titles, "T-" plus the identifier and "L-" plus the identifier, and call ClearPaths. Removing by title fits the naming scheme that already keeps the two markers distinct. It is probably better than clearing every marker, because other markers may live on the map. Clearing paths is broader, though, so I should check that this map never holds a path belonging to someone else. This assumes that RemoveMarker on a title that isn't there yet, as on the first load, does nothing; that needs checking. The booking page's LoadFlightBooking has the same pattern and gets the same fix, and it now keeps the result only when it carries no errors.

The share toolbar item is created before the detail arrives, and its handler dereferences flightDetail without checking it. A null check that does nothing is enough, since there is nothing to share yet. A test should show that repeated appearances leave exactly one marker pair and one path, and that tapping Share before loading does not throw.